The dashboard's own translatable strings are moving from the `LRF` namespace to `IXVONIX`. The World Clock widget still reads "Add clock", the edit caption and the remove-confirmation text through `LRF.Translation`. Those references need to point to the new home so the widget builds and keeps showing the same localized captions and prompts as the rest of the dashboard.

The World Clock view reads four translated strings through `LRF.Translation`. These are the header button caption `AddClock`, the context menu's `Edit` item, and the `AreYouSureYouWishToRemove` and `ConfirmRemove` texts used in the removal message box. The framework menu, the common-functions chooser and the new clock edit form all use `IXVONIX.Translation` for dashboard strings. So the translation class is moving, and any leftover `LRF.Translation` reference here would probably stop compiling or resolve to the wrong resources. I will switch each of the four to `IXVONIX.Translation`. I will keep the fully qualified form instead of adding a using, because a bare `Translation` could clash with other names in this file.

The `Remove` caption comes from `SBO.QuariFen.LRF.SboTranslation`. That is a separate SBO-level class, which the new form also still uses for Ok and Cancel, so I will leave it alone. Behaviour should stay the same: the `string.Format` of the caption into the confirmation text and the YesNo check are untouched. It still needs checking that `IXVONIX.Translation` defines these four keys. A build, plus opening the right-click menu and the remove prompt to see the localized text, should be enough to confirm.